Every data manager classifies the same three kinds of failure under its own names. A non-zero status from a PL/SQL package, an Oracle error and any other failure are each spelled differently from one manager to the next. Callers that want to react to "the package refused this", "the database failed" or "something else broke" have to know each manager's private spelling. We want one shared classification: ExceptionType.DataLogicException for package status codes, ExceptionType.DataException for Oracle errors carrying the Oracle number, and ExceptionType.Exception for everything else. The founders manager should follow it, and so should the rest.

The founders manager wraps every failure in a DataManagerException, using three categories that only it uses. A non-zero value in resultParam becomes ErrorCodeReturned, carrying that value as the code. An OracleException becomes OracleExceptionDuringExecute, carrying ex.Number. Anything else becomes UndefinedExceptionDuringExecute, wrapping the original exception. The pattern repeats across the three reader-based list methods and the two non-query methods, one of which is DeleteFounder. The log-task manager, the OFM/SLK manager and another manager express the same three ideas as Other, ErrorExecutingStaticDelegateInDB, UnknowException, OracleError, UnknownError, DataSchemeError, DBMessageException and so on. The meaning is shared, but the vocabulary is not.

The fix is a mechanical remapping that keeps the error codes intact. Package status becomes ExceptionType.DataLogicException with Convert.ToInt32(resultParam.Value) as the code. Oracle failures become ExceptionType.DataException with ex.Number. The generic catch becomes ExceptionType.Exception with the inner exception kept. I considered adding a shared helper that builds these exceptions from a result parameter or an OracleException, because the code repeats the same three throws many times. That would touch the structure of every method at once, though, and the real problem is the names, not the duplication. A straight rename also keeps each method easy to compare before and after.

The comments have to change along with the code, since several of them explain behaviour in terms of the old names. The note on FOUNDER_RESIDENCE_C_CODE says a DBNull makes Convert.ToInt32 throw, and that the whole list then fails under the generic category. The notes in the non-query methods say the status check sits outside the try so it is not rewrapped by the generic handler. The DeleteFounder summary names the status category too. All of these should name the new ExceptionType members, or they will describe types that no longer exist in this file.

One edge case needs attention. In the reader methods the status check is inside the try, before the loop over reader.Read(). A DataManagerException thrown there could be caught by catch (Exception) and rewrapped as ExceptionType.Exception, losing the DataLogicException category. Whether that happens depends on the catch blocks above the OracleException handler. The log-task manager has an explicit catch for DataManagerException, but I still need to check whether this file does. If it does not, callers of the list methods would not see DataLogicException for a package refusal. In the non-query methods the check is after the try, so DataLogicException reaches the caller directly.

The remaining old enum members and every other manager still have to move to the new names, or references to removed members will not compile. Any caller that switches on ExceptionType, such as logging or the service layer mapping errors to messages, probably needs the same update. That should be searched across the project rather than assumed.

Tests should pin down the three categories with their codes for each method shape. A package returning a non-zero status should surface DataLogicException with that exact code, including through the reader-based list methods. An OracleException should surface as DataException with ErrorCode equal to the Oracle number and the original as inner exception. Any other failure, such as a NULL FOUNDER_RESIDENCE_C_CODE, should surface as Exception. A success path with status zero should return the full list without throwing.